Cancelling a configuration read partway through leaves the in-memory device configuration half-overwritten with whatever words had arrived, so the program no longer reflects either the old or the new settings. The Cancel button also doesn't sit beside the status-bar progress bar and may not be visible on screen. A cancelled or failed read should keep the previous configuration untouched, and Cancel should appear right next to the progress bar.

Right now ReadConfig hands IndataConfig straight to ReadWords as the destination. That means words land in it as they come in, so when the user clicks Cancel (or the read fails), IndataConfig keeps a mix of fresh and stale data. Only ModConfig is protected, because it is copied only on success. I want to read into a local buffer sized PY_Total and copy it into IndataConfig and ModConfig only once ReadWords returns True. I could snapshot IndataConfig and restore it on failure, but that puts the restore on every exit path. Reading into a buffer means nothing needs undoing. I assume ReadWords fills the buffer from index 0 for PY_Total words, which I still need to check.

For the button, UI_ProgressBarShow already toggles BtnCancel's visibility. Whenever the value is non-negative, I'll also move it to just right of ToolStripProgressBar1's bounds and line its bottom up with the StatusStrip's bottom. A test should press Cancel after the read has started. It should then check that the button was inside the form's client area and visible at that moment, that the "operation cancelled" message was shown, that IndataConfig equals its earlier snapshot, and that the button is hidden afterwards.